The shared test base class needs work before the suites can grow past a few smoke checks. A launch can pop up a featured ad that sits over the menu and gets in the way of clicks. Tests can only tell which scene they are in by searching the screen dump for bracketed names. There is no direct way to read the star balance. Reloading the fixture graph with changes is also impossible, because the test graph is private to the base class. These gaps make game, menu and Facebook tests awkward to write and brittle.

Right now the abstract World class loads a private GRAPH constant into the GraphServer and offers Boot, Do, Screen and Get. Boot sets the tutorial preference when asked, then calls Host.Boot and returns. Anything the app opens at launch stays open, including the featured ad. So a test that clicks into the menu straight after booting may hit the ad instead. I'll have Boot close it, but only when FeaturedAdUi.isOpen is true. Not every launch shows the ad, and closing one that isn't there probably isn't safe to assume. The doc comment should say that Boot now does this. Tests that want to check the ad itself will need some other way in, because this hides it by default.

Tests also match "[Menu]" or "[GamePlay]" in Screen to find the current scene, which is indirect and tied to the dump format. A Scene property that reads Application.loadedLevelName gives an exact name to compare. A Stars property that reads IStore.GetBalance("vc") replaces guessing the balance from on-screen text. I'll make GRAPH protected, so Facebook tests can reload it with an extra request or after an engine reset. The existing StartShowsTheMenu and round tests should switch to asserting Equal on Scene. New tests should pin down star amounts through Stars.